The front-end controller checks and sets `Example.newGameStatus` using bare numbers. 0 means the start menu, 1 means a game being played, and 2 means map selection. The same numbers also appear in a check on `Example.gameStatus`. Anyone reading the render, setup and fade-transition code has to remember what each number means, and it is easy to mix them up when changing the flow between menu, map and puzzle. The state checks and assignments should read by meaning, using the named states `Example` already defines. Behaviour must not change.

Right now the class branches on `Example.newGameStatus` in several places. Near the top of the per-frame code, status 0 locks the top touch buttons and hides the grid, and anything other than 0 runs `ControlEvilJoker` and `DealWithAnimatedTakeOff`. At the end of a fade, the status becomes 1 if `PlayerProgress.HasPlayerBeatenFirstPuzzle()` is false. Otherwise it becomes 2, and `Grid.comp.viewMode` and `viewModeAim` are set to 1. A switch then picks the setup: 0 runs `setupStartMenu`, 2 hides the logos and social buttons and runs `setupMapSelection`, and 1 starts play. Nothing is wrong with the logic. The problem is that 0, 1 and 2 carry no meaning at the point of use.

`Example` probably already exposes `START_MENU`, `PLAYING_GAME` and `MAP_SELECTION`, since no other file needs to change. I'll replace each literal with the matching constant. I'm not adding an enum or wrapper. That would mean changing the field's type and every other user of it, which is more than this readability fix needs. The switch labels can take the constants only if they are compile-time `const` values. I need to confirm that, or the switch won't build.

There is one case to handle with care. A later check compares `Example.gameStatus`, not `newGameStatus`, against 0, and I plan to write it as `START_MENU` too. That is only correct if `gameStatus` uses the same encoding, so I need to check how `gameStatus` is assigned before committing to it. `Grid.comp.viewMode` also uses 1, but that is a separate value, so I'm leaving it alone. There is no behaviour to test beyond the existing paths. It is enough to confirm that the constants equal 0, 1 and 2, and that the menu, map-selection and first-puzzle transitions still behave as before.